The write method for UpgradeGuildTowerAns is hard to read and review. Its locals are called val, num1 to num4, list and list1, so readers have to map each one back to errorCode, mat1Count, mat2Count, mat3Count, level and restItemInfos by hand. The surrounding comments name the fields, but the code does not. There is also a redundant second reference to the item list and a needless (uint)0 cast. I want the method to read in terms of the message's own field names, with these leftovers gone. The bytes it writes must stay exactly the same.

Right now the method checks that obj is exactly UpgradeGuildTowerAns. It copies obj.errorCode into a local called val and writes the field 1 header. It then switches over val to map each ErrorCode member to its wire number, and calls ThrowEnumException for anything without a case. After that, it copies each uint field into num1 through num4 and writes each one only when it is not equal to (uint)0. For field 6, it copies restItemInfos into list, checks for null, aliases list again as list1, and loops over list1. The logic is correct. The names just tell the reader nothing, and the comments above each block already speak of mat1Count, level and restItemInfos, so the code and the comments don't line up.

The fix is a pure rename. val becomes errorCode, num1 to num4 become mat1Count, mat2Count, mat3Count and level, and the list local becomes restItemInfos. I'll drop list1 entirely, because it is the same reference assigned on the next line and adds nothing. The foreach can run directly over restItemInfos inside the null check. I'll also write the comparisons as != 0 without the cast. The constant 0 converts implicitly to uint, so the comparison means the same thing.

I thought about going further. One option is a small helper for "write a uint field if non-zero". Another is to replace the large switch with a cast of the enum to int. I'm rejecting both. The comments state that ErrorCode's numeric values need not match the wire numbers, so the explicit switch is what keeps the wire format stable. A helper would change the method's shape across many similar serializers for little gain. Keeping this to names and one dead alias makes the review trivial, and it can be checked line by line against the old behaviour.

The edge cases all still need to behave as before. A null obj must still fail with a NullReferenceException from GetType before anything reaches dest. An unmapped ErrorCode value must still throw after the field 1 header is already in dest. Zero counts and a zero level must still be omitted. A null or empty restItemInfos must still write nothing for field 6. Modifying the list during the loop must still raise InvalidOperationException from the List enumerator. None of this depends on the local names. I should check that the new local names don't collide with anything else in scope. The fields are only reached through obj, so a local named errorCode or level should be fine.

The same kind of renaming is happening in sibling serializer methods. Those include the GuildTowerEndNoti writer (endType, maxHp, startHp, endHp), the GuildTowerInfoAns writer (errorCode, towerInfo, token), and the EndStageByPassTicketAns reader, where redundant target and list aliases go away. I'll keep this method consistent with that style. It is probably worth a quick scan for other writers still using val/numN names.

Tests should pin down the exact bytes rather than the structure. RESULT_OK must encode as 0x08 0x00, and RESULT_HERO_TRANSFORM_ERROR as 0x08 0xD7 0x08. mat1Count 300 must produce 0x10 0xAC 0x02, and a zero count must add no bytes. Several restItemInfos items must each get their own field 6 header in list order. An out-of-range ErrorCode must throw, leaving only the field 1 header in dest. A round trip through the reader should give back equal values.